The DPI adjustment helper for the options form keeps its saved baseline values in fields whose names are unclear, such as zijHeight, hQWHeight, mpLHeight, o851Location, d1D4Location, lwkLocation and vxnMaximumSize. One label on the form has an equally unclear name, hQW1gyes6T. A reader can't tell which saved value belongs to which control without tracing each assignment. That makes the fixed offsets applied on a DPI change hard to review or adjust. I want these names to say which control and which property they describe, with the form's layout and DPI behaviour left exactly as it is.

The helper works in two steps. Init reads baseline values from the OptionsForm that Owner points to. It saves the heights of itemsListView, the label hQW1gyes6T and DescriptionLabel. It saves the locations of FooterLabel, activateButton and applyButton, and the maximum size of channelLabel. AdjustOnDpiChange then writes values derived from those baselines back to the controls. The three heights grow by 9. The footer moves down 9 with X kept. activateButton moves down 1 and applyButton down 2. channelLabel's maximum height rises by 4 and its width limit stays as saved. The comments already explain this, including that repeated calls don't add up because each call starts from the saved baseline.

The trouble is only the names. A field like zijHeight or d1D4Location gives no hint of its control, so checking that the footer gets its own saved location means reading Init line by line. The label hQW1gyes6T is worse, because it also shows up in the form's own layout code. There it sits one pixel inside the list's right edge, and it takes ListBackColor as its ForeColor. Read together, those two places show it is the thin divider beside the list, so dividerLabel is a fitting name.

I'll name each saved field after its control, followed by the property it holds. That gives itemsListViewHeight, dividerLabelHeight, descriptionLabelHeight, footerLabelLocation, activateButtonLocation, applyButtonLocation and channelLabelMaximumSize. This follows the control names the form already uses and keeps the one-field-per-value structure. I considered a different design, such as a single dictionary keyed by control, or reading the live values in AdjustOnDpiChange. I'm not taking either. A dictionary hides the types and makes the separate X and Y handling clumsier. Reading live values would break the idempotence the comments rely on. The saved baselines are the whole point, so this is a pure rename.

No behaviour may move. Every offset stays the same: +9 on the three heights, +9 on the footer's Y, +1 and +2 on the buttons, +4 on the label's maximum height. The X coordinates and the maximum width are still passed through unchanged. The ordering rule is kept too: Init must run before AdjustOnDpiChange, or every saved value is zero. The cast of Owner to OptionsForm also stays as it is. Because the fields are private, renaming them touches only this class.

The control rename reaches further. The form's field declaration and every use of hQW1gyes6T need to become dividerLabel. That includes the spot that places it next to the list and the colour handler that sets its ForeColor. The designer code probably declares and configures it as well, so that still needs a look. Other unclear names are going in the same sweep. rccaRrY318 becomes AuthorSectionItem and JoHasHwW3L becomes DownloadDateSectionItem, including their uses in the filename-part switches. The colour fields become ListFrameColor and ListBackColor, and gnX4dodcKe becomes delayUpDown. Those are separate files, but they have to compile together with this one.

A test should pin down the outcome rather than the names. Build the form, run Init, then AdjustOnDpiChange. Assert that itemsListView, dividerLabel and DescriptionLabel each end up 9 taller than their saved heights, so a list saved at 200 ends at 209. FooterLabel should be 9 lower with the same X. activateButton and applyButton should be 1 and 2 lower with their X unchanged. channelLabel's maximum height should be 4 higher with its width the same. Calling AdjustOnDpiChange a second time should leave every value where the first call put it.